When the product form is opened to register a customer's own product, the new product does not start flagged as a stock product. A customer's own item is kept as a unit of its own, so it should start as a stock product. Otherwise it is not handled like the unit it is.

The short constructor of FrmProducto takes esProductoCliente and esProductoStk and builds a new producto. It sets es_producto_stk only from esProductoStk, then chains to the full constructor, passing both flags through. So when the form is opened for a customer's product with esProductoStk False, the new producto is not marked as a stock product. Yet a customer's own item, like a fridge brought in for service, is kept as a producto_stk unit. The simplest fix is to set es_producto_stk to esProductoStk OrElse esProductoCliente at creation, with a comment giving the reason. I leave the esProductoStk argument passed to the full constructor as it is, so that constructor's own behaviour stays the same.

The order tests build a client producto_stk by hand, and their producto should also set es_producto_stk = True so the fixture matches what the form now produces. A test should pin down two things. Opening the form with esProductoCliente True and esProductoStk False gives a producto with es_producto_stk True. The non-client, non-stock case still gives False.